Analytics only records special offers that come from the server, through the server special offer shown and bought events. Other special offers are shown and bought without leaving any trace in Firebase. Add shown and bought tracking for these offers, keyed by offer ID, so their performance can be measured apart from server offers.

The analytics helper defines event name strings such as EventServerOfferShown and EventServerOfferBought. It has one-line wrappers like LogServerSpecialOfferBought, which call FirebaseAnalytics.LogEvent with a single "offerID" parameter. Nothing covers special offers that are not server-driven, so their impressions and purchases are never logged. I could reuse the server events for them. That would mix the two sources into one event and make the server offer numbers unreliable. So I'll add separate event names, "special_offer_shown" and "special_offer_bought", next to the server ones. I'll also add two static wrappers that follow the existing pattern and use the same "offerID" parameter name, so dashboards can treat both kinds of offer the same way.

The helpers do nothing until something calls them. The offer popup's show path and its purchase-success path need to be wired up, and those probably live in other files I still need to check. I want purchases logged only after a confirmed buy, not on a tap. I also need to check that a re-shown popup does not log a second impression when it shouldn't. A test should check the exact event name strings and the "offerID" key for each helper.